When a WORD topic in the tree menu is highlighted and a row above it is expanded, the highlight stays on the row position rather than on the topic. The topic moves down, and whatever row lands in its old slot, such as a newly shown child, appears selected. The highlight should stay with the item the user selected however rows shift, so the menu never shows the wrong topic as selected.

Today TreeMenuButtonView stores and restores its highlight in the controller's static curClickModelSelectedButtonName dictionary, keyed by transform.name. GetCellView names each cell "Cell " + dataIndex, so the key is the row position. Take topic G with child R1, followed by R2. Selecting R2 at Cell 1 stores "Cell 1" = true. Expanding G inserts R1 at index 1 and pushes R2 to index 2. OnEnable1 then finds "Cell 1" true and lights R1, while R2 comes up unlit. The fix is to key by menuData.treeMenuData.Id, which travels with the item. That applies in OnEnable1, in the AddButtonName and ClearButtonSelect calls, and in ModelMenuMsgControl's ScrollerScrollChanged, which currently registers view.button.name. I keep the "Cell " + dataIndex naming because ModelMenuMsgControl still finds a row's cell by that name. Only the comment there changes. Ids need to be unique within a menu, and since the dictionary is static and shared by every controller, probably unique across menus too.

The test sends a fresh menu: G (心脏) with child R1 (心房), then R2 (心室). It clicks Cell 1 to select R2, then clicks Cell 0 to expand G. It then asserts that Cell 2 reads 心室 and is highlighted, and that Cell 1 is not. It also pins that dispatching UI_CLEAR disposes the controller, leaving ButtonClickEvent null, so menu teardown stays checked alongside the fix.